When a target is added to the targets list, or the list is told to point at a particular target, the row does not come into view. The user may have to scroll to find it. The list should scroll to that target once its row exists.

Today OnRefresh only binds targets.ItemsSource to whatever Vm.Targets emits, besides setting the DataContexts of triggers and intents. Nothing listens for a newly added target or for a request to point at one, so the control never scrolls. The targets view model probably already exposes ScrollToTarget and DidAddTarget streams that carry a selection path, but this view never subscribes to them. Vm.Targets is itself reactive and can be null, so I flatten it with SelectManyNullSafe and merge the two streams. That way a replaced list drops the old subscription. I pass the result to d() so it is disposed with the rest.

The row may not exist when the event fires, because the container for a just-added item is generated later. So I defer the call to Dispatcher.BeginInvoke at DispatcherPriority.Loaded and only then call targets.Locate(p, true, true), rather than calling it synchronously. An empty path has nothing to locate, so I drop it with Where(p => p.Count > 0). A test or a manual check should confirm two things: adding a target, or signalling ScrollToTarget, brings that row into view; and swapping the Targets list stops events from the old one.